The scheduler tests carry two separate nested meeting model classes, and this probably keeps the test project from building. I want a single meeting model that covers what both serve: the colour test and the series and skipped-occurrence tests.

`SchedulerTests` has a small nested `Meeting` class with `Title`, `From`, `To` and a nullable `Colour`. The colour test relies on it and asserts `meetings[0].Colour` equals `Colors.Red`. Further down there is a richer nested model used for bound meetings, with `SeriesId` and a `Skipped` collection of `DateTime`s, but no `Colour`. Both sit directly inside the test class. The later one is probably also called `Meeting`, which would make the two declarations collide. I still need to confirm that name and that it already has `Title`, `From` and `To`.

I'll keep the richer class and delete the small one rather than rename the small one. Renaming would leave two parallel meeting models to keep in step, and the richer one is a superset apart from colour. So I add a nullable `Color? Colour` to it, defaulting to null so the recurrence tests that never set a colour are unaffected. No production code needs to change. The colour test should still pin that a bound item's colour comes through as red, and the recurrence tests should keep passing on the merged model.